The test suite has many small standalone tests, and each one pays for its own game or business setup. Several of them only check one extra detail that a neighbouring test could check just as well. The fly test that puts the seat a metre off the chair's point is one of these. The aim is fewer, fuller tests that run faster and still cover the same behaviour.

In the fly tests, AFlyFindsTheCustomerWhereHeSitsDown does its own setup. It opens the business, sets lalatSpawnChance to 100, moves the sitPositionOffset of every prefab in customerPrefabs[0] one metre along x, restocks, seats a customer on a chair by the cart, and waits for Eat and then isLalatAttach. The theory just below does almost the same steps: it opens, forces the fly, sets eatDuration to 12, restocks, seats a customer and waits for Eat. So I can move the offset loop into the theory before Restock. With a comment, it records that the fly has to find the customer where he actually sits. That folds the standalone fact into both cases of the theory. The other test files get the same folding.

The risk is that the theory's later assertions may depend on the customer sitting exactly on the chair's point. I need to check that they still hold with a one-metre offset, in both the false and true cases. I also need to check that the fly still lands, because the merged test now has to prove what the removed test used to prove. If the offset breaks anything, a second standalone test would be the fallback.